Opening a combat grid file that can't be read can destroy that file. If the file is locked or isn't valid XML, the error box appears, but the map is left empty while Save still points at the chosen file. The next Save then writes the empty map over it. A malformed file isn't even reported properly, and the wait cursor can stay stuck after a failed open or save. Also, after Open Background Image, the toolbar Open button still shows the image filter instead of combat grid files. A failed open should leave an untitled map, and both Opens should behave alike.

Right now both Open handlers, the menu one and _OnTSFileOpenClick, assign _FileName from the dialog and then call _Grid.Load inside a try that catches only IOException. On that path the handler shows an error but never resets the cursor. It also leaves _FileName set to the file that just failed. As far as I understand Load, it clears the map before reading the file. So the user ends up with an empty map that Save treats as belonging to the chosen file. Saving then overwrites a file the user never managed to open. That's the serious part.

The fix is to set _FileName back to an empty string in the catch. Moving the assignment after the load looks tempting, but it would leave the previous file name in place. Since the map is already cleared by then, that is just as wrong, because Save would write the empty map over the earlier file. With the name cleared, the map is untitled, and Save asks for a name, which is what the user should see. The catch also resets Cursor to Default before showing the message.

A broken or truncated file makes the XML parsing throw XmlException, not IOException, so today that error escapes the handler entirely. I'll widen the catch with an exception filter that accepts IOException or System.Xml.XmlException. I don't want a blanket catch of Exception, because that would quietly hide real bugs in the loading code. The same filtered catch belongs wherever a monster file is read: the add-monster loop in this form, and the monster editor's open in the other form, which is changing alongside. The comment above the Open assignment needs rewriting to describe the new behaviour.

The save path has the same cursor problem. On an IOException, the catch returns false without resetting the cursor, so I'll set it back to Default there too. I'll update the comment so it no longer claims the reset is skipped on the IOException path. Whether other exception types from Save deserve handling is worth a separate look.

_OpenDialog is shared between all the Open commands. Open Image sets it to the image filter, and the menu Open sets the cgd DefaultExt, filter and title back, but the toolbar Open doesn't. I'll give the toolbar handler the same three settings so the two entry points match. The doc comment on _OnTSFileOpenClick and the comment in Open Image both describe the old asymmetry, so they need new wording.

The test should drive the real form for both the toolbar and the menu Open. First it opens and cancels Open Image, so the dialog carries the image filter. Then, while the target file is held open with FileShare.None so that loading fails with an IOException, it runs the Open and checks that the dialog showed "Combat Grid files". After dismissing the error, clicking Save must show a file dialog, and the file's contents must be unchanged afterwards. That check is what proves the failed open left the map untitled rather than tied to the file.